The cloud patient download and upload screen has three problems. While the download loop runs, the progress bar repaints between patients, but the other buttons stay clickable, so a second operation can start in the middle of a run. The check of the last discharge token always compares against the full date-and-time in the start picker, even when the user chose a complete download or a date-only start. Pressing Upload before any patient list is loaded throws instead of telling the user. The screen should block input during a download, respect the chosen period option, and handle an empty upload calmly.

Today the download handler sets up the progress bar from `server_patients` and opens a `MilleDbStorage`. For each key it takes a patient lock with `SyncMLInProgressSet`, calls `_syncWorker.SyncPatient` with three true flags, and queues failures through `InsertSyncQueue`. It releases the lock in a `finally`, then updates the bar and calls `Application.DoEvents()`. The comment beside that call admits the side effect: because the loop runs on the UI thread, `DoEvents` also dispatches any pending clicks. A user can start an upload or another download while the `MilleDbStorage` is still open and counters are moving.

I could remove `DoEvents`, but then the bar freezes until the end. Moving the loop to a background worker would be a larger rewrite that touches every control access inside it. The simplest correct fix is to set `this.Enabled = false` before the `using` block and restore it in a `finally` around the whole thing. Repaints still happen, but input to the form's controls is refused while it is disabled. The `finally` matters because the `DataSource` cast or the storage constructor can throw outside the per-patient catch, and the form must never stay locked. The loop body itself stays the same: it just moves one level deeper. I will update the `DoEvents` comment so it no longer says clicks can run.

The second problem is in the branch that reads `FindLastPatientDischargeToken` for the current doctor. It defaults to 1 January 1900 when there is no token, and then tests `gettoneScarico >= dpDataDa.Value`. That ignores the period radio buttons. When `OptCompleto` is checked, the whole history is requested, so the reference date should be the same 1900 floor. Then any existing token, or the default, counts as covering it. When `optDataInizio` is checked, the user means a day, so I compare against `dpDataDa.Value.Date`. Otherwise a token released earlier that same day looks older than a picker value that still carries its time of day. In any other case the full picker value stays as it is. I will compute this reference once and use it in the comparison. What happens after the comparison, including the `patToken == null` branch, does not change.

The third problem is in `btnUpload_Click`. It logs `server_patients.Count` as its first statement, so a null list throws before anything else. I will add an early return with an information `MessageBox` titled "Scarico Pazienti" saying no patient list is loaded. That comes before the wait cursor is set, so there is nothing to restore. The summary comment has to change too, because it currently documents the throw.

Edge cases: a download started with an empty `server_patients` list still disables and re-enables the form cleanly. Exceptions from the `DataSource` cast after the catch would escape, but the `finally` still re-enables the form. The upload handler probably shares the lock-and-progress pattern and may also need disabling. That still needs a look, but I am not changing it here. I should also check whether any other handler reads `dpDataDa.Value` for the token and needs the same rule.

A test should pin down several things. The form is enabled again after a normal run and after a run where the storage layer throws. With Completo selected, the token comparison passes even with no token. With the date-only option, a token released earlier on the chosen day counts as covering it. Pressing Upload with no loaded list shows the notice and sends nothing.